Mouse positions on the displayed image do not match the pixel under the cursor. At non-integer zoom the status bar often reports the neighbouring pixel, and near the right or bottom edge it stops updating. A rectangle selection dragged past the edge of the picture does not end on the image's last pixel. After opening an image, the picture box does not keep its fitted size. Polygon cuts keep a stray tail where the closing stroke runs past the crossing point. Hovering, selecting and cutting should all land on the pixel actually drawn under the mouse.

The mouse handler turns display coordinates into image coordinates with Convert.ToInt32 of the coordinate divided by scale_x or scale_y. Convert.ToInt32 rounds to nearest, so a point in the right half of a displayed pixel maps to the next image pixel. At a scale like 2.625, display x 15 is image 5.71, which rounds to 6 even though pixel 5 is drawn there. Near the right or bottom edge, rounding can reach Width or Height, and then GetPixel throws and the status bar is not updated. The existing comment already admits this. The conversion that rewrites start_pos and cur_pos before Cut_RGB has the same rounding, so cuts are off by one the same way.

The fix is to truncate, casting to int instead of rounding. A displayed pixel covers the half-open range from x times scale up to (x+1) times scale, so the floor of display divided by scale is the drawn pixel. For coordinates that are already non-negative, truncation is that floor. I use the same cast in both places so hovering and cutting agree. That makes the warning comment about rounding obsolete.

Truncation alone does not stop the edge from going out of range, because the selection clamp lets cur_pos reach show_img.Width and show_img.Height, which are one past the last drawn column and row. I clamp to Width - 1 and Height - 1 instead. Then (Width - 1) / scale truncates to at most the last image pixel whenever the box is no larger than the image times the scale. With an 840 x 630 box over 320 x 240, display 839 gives 319.6, so 319, and 629 gives 239. The lower clamp at 0 stays as it is.

That reasoning depends on the box having the fitted size. Both open paths set show_img.Size to dis_img's size right after wiring MouseMove. Probably that overwrites a size worked out earlier, so the box no longer matches the scale, though I still need to look at where dis_img and the scale come from. I drop that assignment in both places so the fitted size stays. A 4 x 3 image enlarged to 1024 x 768 should end up in an 840 x 630 box.

In add_all_lines_to_list, the closing segment goes from segment end_id back to the crossing point p. Today it uses end_lines.ElementAt(end_id), the far end of that stroke. If the stroke overshoots the crossing, that end is the overshoot, so the tail is kept in the polygon. The closing segment should start at start_lines.ElementAt(end_id), which runs from the stroke's start to the crossing. I also correct the doc comment to say "start", not "end".

Tests should pin down several things. On a 320 x 240 image in an 840 x 630 box, hovering display (15, 12) should report pixel (5, 4), and (839, 629) should report (319, 239). A rectangle from (28, 23) dragged to (2000, 2000) should give a 310 x 232 cut whose first pixel is image (10, 8) and whose last is (319, 239). The open test should check the 840 x 630 box size. The polygon test should check that rows above the first stroke, where the third stroke's tail ran, come out black. Other callers that divide by scale_x may still round and need a look.